On the loading units screen, a long list that scrolls goes wrong. Rows that scroll back into view can show a different unit's description, count and picker values. A unit whose row scrolled away can be reported under the wrong row, or left out. What the user picked for a unit should stay with that unit while scrolling, and pressing OK should report those values. Separately, the items list and OK button stay hidden when a non-empty list arrives after an empty one. They should show again.

Today `LoadingUnitConvert` does real work only when `newview` is true. It fills the description and quantity, configures the two NumberPickers, and adds the row to `loadingUnitItemViews` under the unit's id. When the adapter hands back a recycled row, the method does nothing. The row keeps the previous unit's text and picker values and is never re-registered. The comment says this is deliberate, because `Add` would throw on a duplicate id. So once the list is longer than the visible rows, later units appear with an earlier unit's data. `GetLoadingUnits` then walks `loadingUnitItemViews` and reads whatever the pickers currently hold. It reports values under the id of the unit that first inflated the view, not the one on screen now.

The fix is to bind every row, recycled or new, and to keep the dictionary honest about which view belongs to which unit. When a recycled view comes in, I look up the id it is currently registered under. I save that unit's given and taken values into a side dictionary, `detachedValues`, and remove the old mapping. Then I bind the new unit. If that unit has saved values, I restore them and drop its entry. Otherwise I fall back to `Given ?? Number` and `Taken ?? Number` as before. Registration becomes an indexer assignment, so rebinding the same id cannot throw. `GetLoadingUnits` yields the live rows and then the detached ones, so a unit that scrolled off still reports what the user chose.

I considered writing picker changes straight back into the model on `ValueChanged`. But `ILoadingUnit` is an interface whose setters I would have to check. Hooking events on recycled pickers also risks firing handlers for the wrong unit during rebinding. Never reusing the convert view would also work, but it defeats the ListView's recycling for long lists. A small map of saved values is local to the activity and fits the existing view-based reading.

There are a few edge cases. `DetachRow` finds the entry by comparing view references. If the recycled view was never registered, for example after the dictionary was cleared before `SetItems`, `FirstOrDefault` returns a default pair with a null value, and I simply return. Both dictionaries must be cleared before a new list goes to the adapter, so saved values from an old list cannot leak onto a new unit with the same id. Restored values come from the same unit's pickers, so they should fit within that unit's min and max. A unit whose row was never bound at all is still not reported. The summary on the field still says so, and I leave that behaviour as it is.

On the other fix, the branch that calls `SetItems` now explicitly hides the empty-list text and shows the OK button and the list. I expect the else branch sets the opposite, so without this a second, non-empty load after an empty one stays hidden. That branch still needs a look to confirm. I also need `System.Linq` for `FirstOrDefault` and `System` for `Tuple`, so the usings need checking. The two doc comments should describe the new binding.

A test should scroll a list longer than the screen. It should check that each visible row shows its own unit's description and restored picker values. It should change a value, scroll that row away and back, and confirm the value survives. `GetLoadingUnits` should return each bound unit exactly once with the right given and taken values, whether its row is live or detached. Finally, loading a non-empty list after an empty one should make the list and OK button visible.